Instant tasks aimed at clients get the wrong client list. The master receives an empty list even though it holds the client data, while a client PC tries to load client data it does not keep. The master should pass the requested clients' data to the scenario, and a client PC should pass an empty list.

In DoInstantTaskForClientAsync, client data is loaded through ClientDataManager only when _config.SectionAzureConnect.Mode != ModeFilter.Master. So Master skips the lookup and hands the scenario an empty clientDataList. Every other mode, including Client, opens the local database and looks up the requested ap.ClientId entries. That is backwards, because the client PC is the side that stores no client data. The doc comment also says the empty list belongs to ServerAzure mode, which doesn't match the Master check. I'm flipping the guard to skip only in ModeFilter.Client and rewriting the comment so it describes a client PC holding no client data.

This changes behaviour in Master and Client only. Any other mode already took the loading branch and still does. A test should pin two things. In Master mode, the requested clients' data reaches the scenario. In Client mode, the list stays empty and ClientDataManager is never opened. I still need to check whether anything downstream assumed Master gets an empty list.